In the test that checks how the remaining time allowance reacts to a clock change, the step that pushes the server's last tick 10 minutes into the future has no explanation. Readers can't tell what scenario it simulates. The test should state its intent so it can be maintained.

The test logs "anna" in and checks that Time(h) sits just under the daily allowance. The allowance is 12000000000 on weekends and 6000000000 otherwise. Through reflection, the test then sets the private lastTick field on Server to a DateTimeGuardian built from DateTime.Now.AddMinutes(10). After that it expects the remaining time to drop by roughly 3000000000 to 3100000000, and it expects SECURITYHISTORY1 to contain ";The computer clock was set back". The reflection line is opaque. A reader has to work backwards from the final assertion to see that a future lastTick is how the test imitates a user winding the system clock back 10 minutes.

I'll add a one-line comment just above the reflection call saying the clock is set back 10 minutes, so the last tick lies in the future. I considered a helper method or renaming things instead. For a single use that seems excessive, and a comment keeps the test's behaviour and assertions exactly as they are. Nothing else needs to change, and the existing assertions already pin down the expected penalty and the history entry.